In the report management tools, the File Encryption Tool menu item does nothing when clicked. The Recent Files window opens, but it does not list the report designer's recently used files. Both should work: the encryption item should open the file encryption tool, and Recent Files should show the designer's own recent-file list. The encryption settings entry should open through the application's shared UI layer, the same way the other tools do.

`ShowRecentReportFiles` in `AppUI` creates a `UtilityLibrary.RecentFilesForm` and shows it, but never gives it a file list. The form has nothing to load, so the window comes up without the designer's history. The report designer keeps its MRU under `Software\MIROVAN\IndigoDRD\ReportDesigner\MRU`. I'll build a `UtilityLibrary.MRUFileManager`, initialise it on that key, load it from the registry, and assign it to `MRUFile` before showing the form. The assignment happens only in the branch that creates the form. If the window is already open, it is just brought to front and keeps the list it loaded at creation. That is probably acceptable for now, but worth noting.

For encryption, `mnuSecurityFileEncryptionTool_Click` is empty, and `mnuSecurityAESSettings_Click` calls `UtilityLibrary.UI.ShowEncryptionProperties` directly. I'll add two shared entry points to `AppUI` that wrap `UtilityLibrary.UI.ShowFileEncrypt` and the properties dialog. Menus then go through `AppUI`, as they already do for other tools, and other forms can reuse them. The file tool takes an optional parent. When the parent is `Nothing`, the tool is shown with no owner. The management tools form passes `Me`.

Tests should check three things:
- The encryption menu item opens the tool, owned by the calling form.
- Recent Files lists the entries stored under that key.
- A second Recent Files click brings the existing window forward instead of opening a new one.